When the reactance values given to the Smith chart visualization include 0, the grid drawing still tries to build a reactance arc for that value. It gets an infinite centre and radius, and the arc's points are not finite. The grid should skip the zero value, as the labels already do, and draw cleanly.

The loop in DrawGrid builds two point lists per reactance value. It sets img.Y and img_value from 1 / r without checking for zero. When r is 0, the centre and radius are infinite, so the arc points are not finite. The existing comment admits this but nothing guards against it. The label routine earlier in the file already skips zero with r.IsEqualTo(0) and a continue, and its comment says DrawGrid has no such check. The fix is to give DrawGrid the same guard right before the division. That keeps the two paths consistent, and it uses the same tolerance comparison rather than an exact equality test.

I also update both comments. The label comment should now say DrawGrid skips zero too, and the DrawGrid comment should say the value is skipped. The zero-reactance line is probably drawn elsewhere as the real axis, but I should confirm that. A test should pass a reactance set containing 0 and assert that every generated point is finite and that no arc is produced for 0.